When a tools collection is built from a list of tools, the convenient accessors for the hand, zoom, adjusting, makeup and clone stamp tools stay empty. Code that reaches for a specific tool that way gets null even when the tool is in the list. These accessors should point to the matching tools from the list.

The PhotoEditorToolsCollection constructor that takes an IList of PhotoEditorTool only passes the list to the base collection. The typed properties HandTool, ZoomTool, AdjustingTool, MakeupTool and CloneStampTool are never set on this path, so they stay null even when such tools are present. Any caller relying on them probably breaks or quietly does nothing. The fix is to set each property in the constructor by searching the incoming list with OfType and FirstOrDefault, which needs System.Linq.

FirstOrDefault means a missing tool type leaves its property null rather than throwing. That seems right, because a caller may build a collection with only some tools. If a type appears twice, the first instance wins. I should check whether those properties have setters the constructor can reach. I also need to see whether other constructors or the base class's item changes ought to keep the properties in sync. A test should build a collection from a mixed list and check that each property returns the expected instance, and that it is null when that tool is absent.